The program report test does not run on real car data. It feeds the report a stops file and a track that I write by hand, so it never checks that the report works from a real backup of a car's day. It also never turns on the detailed view, and it never covers a day with no positions. I want the test to run on the same backed-up June 2025 data the other tests use. It should check the visit counts, the time inside the geofence, the stop details for a visited point, the nearest stop for an unvisited one, and a day with no data.

Today the test builds its whole world by hand. It writes three points into the program file P.txt. A is near a stop, B has a longer required stop time and C is far away. It then puts two stop lines straight into conflicte/zile/2024/3/7/temp/raport_deplasare.txt. It writes a track for b01dem with one position a minute from 08:00 to 09:00, all at the same coordinates, and draws a black geofence around that spot. Finally it asserts the summary row 1, 2, 3 and 3600(s) inside the geofence. That proves the report can read files shaped the way I remember them. It does not prove the report works on what a real backup gives it.

That gap is the real problem. The stops file is an intermediate product that the application normally builds itself. If I fake it, any drift between the real producer and this consumer goes unnoticed. The test also leaves the rapfp "detaliate" option off, so the per-point detail text is never checked: the stop line with its distance, and the "Cea mai apropiata" nearest-stop note for unvisited points. Other tests are already moving to FuelTests.BackupJune, such as the sinteze export and the car rename after a backup. So the sensible step is to use the same June dataset here rather than keep a private fake.

I could update the hand-written files to match the current format instead. But that still ties the test to internal file layouts and still skips the real build step, so I prefer the backup. With it, I pick the points to fit the data. Point A goes at 159936, 93969, where B-01-DEM stands from 08:21 to 08:50. Point C stays far from its stops. The geofence is centred on the lat/lon of that stop, 44256080 and 26061500, converted through xy_from_latlon just as before.

I run the report for two days on the same fp form. Each time I set the day and the 08:00 to 09:00 window. I register the rapfp handler that ticks "detaliate" and confirms, click rapp_Click, and dispose the help window. On 2025-06-02 I expect the row 1, 1, 2, which is probably visited, unvisited and total. I also expect 3600(s) inside the geofence. A's detail should read "stationare: 1740sec(08:21:00 <-> 08:50:00) la 15 metri de punct". C's entry should show NEVIZITAT with the 600-second stop from 08:00 to 08:10 as its nearest.

I leave C's distance out of the assertion and check only the text up to "la ". That way the test does not depend on a rounded metre value I have no need to fix. The 1740 seconds fits inside the one-hour window, and 300 is the stop time I set for A in P.txt.

The second day, 2025-06-04, is the edge case. The car has no positions that day, so I expect the row 0, 2, 2. Each point should show NEVIZITAT with an empty nearest cell, "<td>NEVIZITAT</td><td></td>". This pins down that a missing track file gives clean empty entries, not an error or stale data from the previous run. Reusing one form also checks that a second run rewrites raport_programe.html fresh. Before relying on the June 4 result, I still need to confirm that the backup really holds no B-01-DEM track for that day.